The update engine has three problems. Searching for packages crashes when the caller gives no folder-progress callback, so the callback needs to be optional. A connection configured as direct is still treated as if it had a proxy; it should send requests with no proxy, the same way the IE connection type does. Building an update's file name from its download path can fail when the URL-derived path holds characters the path helpers reject. In that case the name should still be the last segment of the path. Each of these stops an update run that should succeed.

Right now the search step calls `sfolderDelegate` unconditionally to report text like "Evritra Help Center (1 of 3)". A caller that doesn't care about folder progress has to pass a dummy delegate, or it gets a null reference exception. Making the call null-conditional fixes that, and the message format stays the same for callers that do listen. Other places that invoke the delegate probably need the same check, and I still have to look for them.

For proxies, `GetProxy` returns null only for `CONNECTION_TYPE.IE`. Any other type goes on to build a `WebProxy` from `connBean`. For a direct connection that is wrong, because no proxy settings exist and none should be used. The request-building code already sends requests through `GlobalProxySelection.GetEmptyWebProxy()` when it gets null back. So the smallest change is to include `DIRECT` in the early return and update the comment beside that branch so it names both types. Adding a separate branch in the request builder would repeat logic that the null path already covers. I still need to check that `DIRECT` exists in the enum and is actually set wherever the connection bean gets populated.

The file-name issue shows up in three places: the file-scheme URLs, the HTTP `AbsolutePath` branch, and the relative-URL branch. All three build `urlpath` by replacing forward slashes with backslashes and then call `Path.GetFileName`. On this framework that method probably validates the characters in the path and throws when a URL-derived segment contains something the filesystem APIs reject, even though we only want the text after the last separator. Right next to it, the code already computes `savelocation` with `urlpath.Substring(urlpath.LastIndexOf(@"\") + 1)`. Using the same expression for `update.FileName` does no validation and stays consistent with how `LocalPath` is split. Because every forward slash has already become a backslash, looking only for `\` is enough. If there is no backslash at all, `LastIndexOf` returns -1, the start index becomes 0, and the whole string is the name. That is a sensible fallback.

Tests should cover four cases. The search runs without throwing when the folder delegate is null. `GetProxy` returns null for a direct connection, and the request then uses the empty proxy. The IE and configured-proxy cases behave as they do now. Each of the three URL branches produces the expected file name for an ordinary path and for a path whose last segment holds a character that `Path.GetFileName` would reject.